When I am editing a new customer that is not saved yet and the customer list refreshes, for example while searching, the list jumps to the first row. That selects an existing customer and can throw away my unsaved input. The unsaved customer should stay in the editor with no row selected.

The refresh loop restores the selection by matching each record's Id against selectedId. It then sets loading back to false. If no row ends up selected and the grid has rows, it makes row 0 current. For an unsaved customer selectedId is probably the empty string, so no record matches. The fallback then fires and, once loading is false, probably triggers the selection handling that loads the first customer over the editor.

The fix is to check the unsaved case first. When current is non-null and selectedId is "", I clear the grid selection and skip the fallback. Otherwise the old fallback still applies, so a saved customer that gets filtered out still falls back to the first row. Setting CurrentCell may itself select a cell even in this case, so ClearSelection is the explicit way to leave nothing selected. I still need to check that ClearSelection does not raise a selection event that calls LoadSelected and wipes the editor. The existing comment says LoadSelected returns without changes when the list is empty but current is set, which should help.

A test should cover three cases. First, an unsaved customer survives a list refresh with no row selected. Second, a vanished saved customer falls back to row 0. Third, an empty list with nothing in the editor still opens a blank customer.